The tri-state "present / absent / could not tell" result is a loose type at namespace level in the helper, apart from the filesystem probe that produces it. It should belong to the probe so the helper's shared vocabulary is consistent. The scheduled-task lookup and verification code must follow the move and still report registered, missing and unreadable tasks exactly as now.

This file keeps the task lookup result in TaskInfo.State, which starts as Unknown. The lookup sets Absent when the HRESULT is file-not-found or path-not-found. It sets Present after reading Enabled and the next-run time, and Unknown with an "could not be read (0x…)" error on any other exception. Verify returns early when the state is not Present, adding "not registered" for Absent and "cannot be examined: " plus the error otherwise. All of this names the bare top-level Presence. Once the enum lives inside Fs, those references stop resolving. So the cause is just the move, and nothing about the logic has to change.

I could add a using alias for Presence at the top of the file and leave the body alone. But the other helper files (the marker publishing, the cursor and job checks, the lock and marker reading) all spell out Fs.Presence, so I'll qualify every use here as well. That way one name reads the same everywhere, and a search for the type finds every use. The field default, the three assignments in the lookup and both comparisons in Verify all need updating, and none of them can be missed or the build breaks. Other files also rename exit codes and the owner-check verdict, and any remaining callers probably still need a look. A test should pin down that an unregistered task still gives Absent and "not registered", a lookup failure still gives Unknown with the hex error, and a healthy task passes Verify.